The date-range filter on the transfer view, and the matching filters on other views, fails or picks the wrong rows depending on the machine's regional settings. The picker dates should reach SQL Server in a form it reads the same way under every culture.

Today the transfer filter builds its clause with String.Format and drops xfDatTimPicTransferDate1.Value and xfDatTimPicTransferDate2.Value straight into quoted literals. That calls DateTime.ToString under the current culture. On a dd/MM or non-Gregorian locale, the string that reaches dbo.FormatDate('...') may be misread by SQL Server, which can swap day and month, or rejected outright. It also carries a time part that the range has no use for. The fix is to format each value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or DATEFORMAT setting, and it drops the time. Passing real SqlParameters would be cleaner, but these filters are probably consumed as plain strings, so I keep the string shape.

The same pattern appears in the Return, Dispose, Move, Depreciation, Delete, Split, Borrow, TakeStock and Repair filters, and they all need the same treatment. The TakeStock comment that mentions the current culture's ToString has to be updated too. A test should run under a dd/MM culture and pin down that both range ends format as yyyyMMdd, and that BETWEEN still includes the end day.